The level countdown runs slightly too long: each minute lasts 61 ticks instead of 60, so a level with TotalTime minutes gives the player extra time. Each minute should be exactly 60 ticks, so time-based rewards such as cash and stars match the intended time limit.

In updateTime the outer loop runs once per minute up to TotalTime, and the inner loop counts j from Seconds, which starts at 60, down to 0 inclusive. That is 61 iterations per minute, and the comment confirms it: for TotalTime 3 the readings go from "2:60" to "0:0". The extra zero tick is the bug. One option is to start at 59 and keep the lower bound at 0. I'd rather keep the first reading at "2:60" and make the loop stop before zero, so the lower bound becomes exclusive and the last reading is "0:1". I'll update the comment to say that, so the never-shown zero second is clearly intended.

Anything that reads the remaining time at delivery probably sees less time left now. The route test with "wait 110" expects cash of 50 + 45, which has to become 50 + 43, while its one-star rating stays the same. That test should pin the shorter clock.